The reverse wrapper for slides, the class through which a Python-implemented slide is seen as a .NET slide, is missing the GetThumbnail and RenderToGraphics overloads that take notes/comments layouting options. The forward wrapper (WrpCs_ISlide) calls these overloads, so the wrapper set does not build or link cleanly. The class needs all of them, and since the Python slide has nothing behind them, a call should fail with a clear "not connected" error.

Right now this reverse slide wrapper implements the slide members that connect to Python methods. It has nothing for the overloads whose first argument is an Aspose.Slides.Export.INotesCommentsLayoutingOptions. WrpCs_ISlide calls GetThumbnail with the options alone, with the options plus two floats, and with the options plus a System.Drawing.Size. It calls RenderToGraphics with the options and a Graphics, with those plus one float, and with those plus two ints. The host's slide type offers no method for any of these, so there is no delegate slot I could route them through. I'll add all six as public methods that throw NotSupportedException with the same "not connected to a Python method" message I use in the font manager wrapper for GetSubstitutions(int[]). That keeps the pattern uniform. Adding slots to the Python API would need matching host support, and that is not there.

The methods go just before the class's closing brace, with a short comment explaining why they are stubs. A test should confirm the class compiles with all six signatures. It should also check that calling each one raises NotSupportedException and does not fail silently or return null.